In DialogButton, the code for multi-resolution scaling is hard to read and easy to misjudge. In makeMultiresolution the local variable called screenHeight holds Screen.width and screenWidth holds Screen.height. The scale components are also stored under "display height/width" names. As a result, every formula reads as if it uses the wrong ratio, even though the buttons scale and position correctly today. The names should match what they hold, so the math can be reviewed and changed safely. Button scale and position must stay exactly as they are now. The ray setup in the click handling should also be simpler.

Right now makeMultiresolution assigns Screen.width to a variable named screenHeight and Screen.height to one named screenWidth. It also stores transform.localScale.x as displayHeight and localScale.y as displayWidth. The formulas then divide these crossed names. Because both the names and their uses are swapped, the actual numbers are consistent: scaleX, scaleY, scaleYP and posX end up multiplied by Screen.width / Screen.height, and scaleBooleanX and scaleBooleanY by Screen.height / Screen.width. The problem is not wrong output but code that looks wrong, which invites someone to "fix" it and break the layout.

My goal is a pure rename. I want screenWidth and screenHeight to take their matching Screen values, and the scale components to be called localScaleX and localScaleY. Then I flip the ratio in each formula so every expression evaluates to exactly the same value as before. It is tempting to only swap the two Screen assignments and leave the formulas as they are. That would invert every ratio and change behaviour on any non-square screen, so each formula has to be rewritten with the swap. I am keeping which scale component each formula reads exactly as it is, including scaleYP, scaleBooleanX and scaleBooleanY reading the y component. Whether those choices are right is a separate question from this cleanup.

In the click-handling block guarded by isActive, the Ray is built with a default constructor and then reassigned straight away from cam.ScreenPointToRay(Input.mousePosition). I can initialise it directly from that call. The RaycastHit declaration and the mousePos computation stay as they are.

Nothing outside this method should need to change, since the names are local and the outputs stay the same. A test should pin down that makeMultiresolution produces the same localScale and localPosition as before for a non-square resolution and a non-uniform starting scale. It should cover every combination of the MultiresScale and MultiresPosition flags. A square screen would hide a swapped ratio, so the test must not rely on one.